When an element's children are copied into the target document, any child that the prefix and value update replaces with a new node is copied in its old form. The copied content then keeps stale prefixes or values. Every copied child should carry its updated prefixes and values.

Right now the loop takes a snapshot of element.ChildNodes, runs UpdateNodePrefixesAndValues on each child, and then calls ImportNode on that same snapshotted child. The comment already says the walk can swap child nodes. When a swap happens, the live element holds a new node at that slot, while the snapshot still points to the old, unupdated one. The import therefore copies the stale node. I still take the snapshot so the loop stays stable while nodes change. I also count a position for every child, text nodes included. After the update call I import element.ChildNodes.Item(position), which is whatever node sits at that slot now.

This relies on the walk swapping children in place and not adding or removing siblings. If the count changed, the positions would drift, and Item could return null. A test should build an element whose child gets replaced during the update. It should then check that the imported copy in the replacement has the new prefixes and values. It should also check that order is kept when text nodes are mixed in.